The application manager lacks registrations for the wizard, context browser, object browser and environment library services. Components that request these services get nothing back, so those features cannot work. The manager should supply them on demand, the way it already supplies the help, undo-manager and file-menu services.

Right now the setup method registers a fixed set of services with `_melneLin.ApplicationManager.AddService`, ending with `IHelpService`, `IOleUndoManager` and `IAppicationFileMenu`. Each one is paired with the `OnCreateService` callback, so the instance is built lazily the first time someone asks for it. The wizard, context browser, object browser and environment library services have no entry, so a lookup for them probably returns null. I'll register `IWizardService`, `IContextBrowserService`, `IObjectBrowserService` and `IEnvironmentLibraryService` the same way rather than building them eagerly. That keeps creation lazy and keeps all service construction in one place.

The registration alone isn't enough. `OnCreateService` has to recognise each new type and return a real instance, and I still need to check how it handles a type it doesn't know. The concrete implementations also need to exist or be written. A test should ask the application manager for each of the four services and confirm it gets a non-null instance. It should also confirm that asking again returns the same cached object, if the manager caches the result.